The manifest editor control has three problems. It can fail while it is being created, because a radio button's Checked handler runs during InitializeComponent and uses the error-control list before that list exists. Renaming a project that is not the selected one updates the entry for the selected project instead of the renamed one, and renaming a project that is not listed at all still changes an entry. Switching projects also leaves capability checkboxes and the revision and build version fields from the previous project. Each should reflect only the current project.

Today _adorneErroControls is a readonly field assigned in the constructor, after the SolutionEvents object is stored. InitializeComponent runs earlier than that, and the markup sets opt16pixel so that its Checked handler fires during initialisation. That handler reads the list, which is still null. I could move the assignment above InitializeComponent. A field initializer is simpler, though, because the list then exists before any constructor code runs, and no later reordering can break it. The field stays readonly. I'll extend its doc comment to say why it is created with the instance, so nobody moves it back.

In SolutionEventsProjectRenamed there are two paths. If the selected combo item matches oldName, it is replaced in place. Otherwise the else branch loops over the items, finds the match at idx and replaces that one. After either path, the key lookup in _sourceProjects compares against seletedIndex. In the else branch that index is the wrong one. It is either the selected project, which was not renamed, or -1. There is also no guard for a project that is not in the list at all. In that case the lookup still goes ahead, and when something is selected it takes that project's key. I'll record the matched position in a new local, renamedIndex, in both paths. The lookup will compare against renamedIndex, and the method will return early when it stays below zero, because an unlisted project has no manifest path to move. The _executechangeIndex guard around each item replacement stays as it is.

When a manifest is loaded, the code below the //App check only ever ticks capability checkboxes, and it only sets VerRev and VerBuild when the version has those parts. So loading project B after project A keeps A's ticks and version parts. Before the values are filled in, I'll untick every CheckBox in StackCapabilities and empty both text boxes. I'll do this after the App node is confirmed, so a manifest that fails that check leaves the controls as they were. I should check whether unticking a box fires a handler that marks the edit as dirty or adds an adorner entry. If one does, the reset might need to run with that handler's guard off.

Tests should cover four cases. Constructing the control must not throw. Renaming a non-selected project must update that project's combo item and its key, and leave the selected one alone. Renaming a project that is not listed must change nothing. Loading a manifest with capabilities and a four-part version, then one with neither, must leave every capability unticked and VerRev and VerBuild empty.